In the mission window, a row whose mission is finished but whose reward is not yet collected gains another click handler on its Receive button every time the list refreshes. One click then opens the waiting page and asks for the reward several times. Each click should act once.

Rows in the mission list are reused, and each refresh fills the Receive button again from the mission's state. For a mission with `info.finished >= info.count` that is not yet rewarded, the code adds an onClick listener that opens the waiting page, which `OnGetTaskRewardResult` closes when the server replies. Nothing clears listeners from earlier refreshes first, so after a few refreshes one click runs the same handler several times. That probably means duplicate reward requests and stacked waiting pages.

The direct fix is to call `receiveBtn.onClick.RemoveAllListeners()` right before adding the listener in the finished branch. That way each refresh leaves exactly one handler, and I don't need to track whether a row was set up before. The comment above the block should change so it no longer counts this branch among those that add listeners without clearing. The last else branch still appends listeners the same way and needs a look of its own. A test should refresh a finished, unrewarded row several times, click once, and check that there is exactly one reward request and one waiting page.